When a loan is set to auto-repay at a 0% rate, the monthly repayment comes out as zero, so an interest-free loan is never paid off. The total should instead be repaid in equal monthly amounts over the loan's months.

In the annuity calculation, g is e·(1+e)^n, which is zero when the rate is zero. The current guard avoids dividing by zero by setting repaymentAmount to 0, but that means nothing is ever repaid. With no interest, the correct payment is simply the total divided by the number of months, so the guard should return total / Convert.ToDecimal(n). I still need to check whether n can ever be zero here. A decimal division by zero would throw, and the existing ArgumentException probably only covers an end date before the start date. The test should change from expecting 0 to expecting 333.33 for 1000 over the three months from January to March, while the 1% case and the bad-date throw stay as they are.

While I'm in this file, the terminating-period branch adds up interestAmount, financedAmount and feesOtherAmount by hand. I'd rather build it from neighbour.CummulativeBalance() + Balance() + repaymentAmount. Balance() probably already nets out the current repayment, so adding repaymentAmount back should give the period's gross additions without repeating the formula. I still need to confirm that Balance() uses exactly those terms.